The socket connection-status enum cannot express a link that is in the middle of disconnecting or reconnecting, or that the second (quote) data link has connected. Several names that callers use for existing states are also missing. Callers need these states so they can report and react to them correctly.

Today the enum has core members like Connected, Reconnected, Disconnected and Uninitialized. It also has many aliases that map onto them, such as CONNECT_SUCCESS, LoginSuccess, ReconnectFinish, Disconnect, None and TryConnectCompleted. It has nothing for transitional states and nothing for the second data link. Calling code probably refers to extra spellings too, for example a "login succeeded" name, a handshake name, a reconnect name and a "registered" name, so I add those as aliases of Connected or Reconnected. They add no new values, and that keeps existing switches and comparisons working.

For real new states I give Disconnecting and Reconnecting the values 20 and 21, well away from the existing ones, with DisConnecting as an alias. The second-link state takes 5. I still need to check that 5 is not already used by a core member, because a collision would make it an alias without anyone noticing. Any switch over this enum, and any code that maps status to UI or logs, needs a look so the new values are handled. A test should assert that the three new members have distinct values from Connected, Reconnected, Disconnected and Uninitialized, and that each alias equals its target.